The invoice query windows each build and display their result tables through their own helpers. This window calls several DRASATRA.Client.Invoice.Utils methods for this. Its siblings call ClientDataAccess, Common or ConfigData. The refresh button colour, column formatting, the tax-rate column, hidden columns, grid column styles and Excel export therefore differ from window to window. I want this window to produce its result grid, refresh button and both exports the same way the other invoice windows now do. A user should then see the same styling and export behaviour everywhere.

Today this window sets btnRefreshInvoice.Background from Utils.GetThemeBrush. After the SQLite query it runs dt through three Utils calls: FormatFillDataTable, InsertDataTableColumn at index 1 gated on IsDetailMode, and FormatDataTableColumns at index 1. It binds the view to huoyungrid, then applies FormatDataGridFrzenColumns. The two export handlers pass the stored dt field to Utils export methods. The sibling windows do the same work through unrelated helpers, so their grids and buttons drift apart. That drift is the need.

I am moving each of these calls onto OperatorDataTable from InvoiceToolsA.OperatorsDD, which the other windows are switching to as well. CreateRefreshBrush sets the button colour. FormatDisplayColumns, FormatTaxRateColumn and HideColumns format the table, SetGridColumnStyles styles the grid, and ExportSelectedToExcel and ExportAllToExcel handle export. I keep the column index at 1 here, where the other window uses 0. I keep IsDetailMode as the flag and GetConnectionString for the query. The task is to unify the display layer, not the data access. The running totals loop after binding does not change.

One edge case is export before any query. The comment says dt is still null then. I need to check whether the new export methods cope with a null table the way the old ones did, or whether they throw. I also need to check that FormatTaxRateColumn inserts its column at the same position that InsertDataTableColumn used, so the totals still read the right columns. A test should run the query and check the column order, which columns are hidden, and the grid styles. It should also exercise both exports, including export before any query.